The scene-script runner used for scripted checks has no way to put an object on a named physics layer, and no way to see what audio the game is playing. Scripts need to set an object's layer, for example to check ragdoll collisions. They also need to print the current one-shot sounds and live FMOD instances, with where each is and its state. That lets a scripted test confirm that sounds fire.

SceneRunner reads script lines into a switch on the command name. EditCommands holds the commands that change the scene: object, prefab, add, set, pos, active and new. Nothing sets a GameObject's layer today. That matters now that objects like the player's Hip are put on the "Ragdoll" layer and a script may need to match that. I'll add a "layer" case that looks up the named object with Object(Arg(1)) and sets its layer to LayerMask.NameToLayer(Arg(2)). "layer" also goes into EditCommands, so it counts as an edit like the others. A misspelled layer name gives -1 from NameToLayer, and Unity probably rejects that, so the script will surface the mistake rather than hide it.

For audio I'll add a read-only "sounds" command. It is not an edit, so it stays out of that list. It prints every entry in FMODUnity.RuntimeManager.OneShots and Instances. Each line shows the path and whether the sound is attached to an object or placed at a position. For instances it also shows playing, stopped or only created, whether the cue was triggered, and each parameter. The members it reads still need checking against the RuntimeManager the project uses. A test should pin down the exact output format.